In the C# binding for com.renlera.base.amap.mapcore, the FPoint class can only be wrapped around an existing Java reference. Managed code cannot create a new FPoint, and it cannot read or write its x and y coordinates. That makes the type close to useless when calling map APIs that take or return points. The binding should expose a public parameterless constructor and read/write float X and Y properties backed by the Java fields. The similar IPoint binding needs the same.

Right now FPoint has only the protected (IntPtr, JniHandleOwnership) constructor. The Java class has public float fields x and y and a no-arg constructor, but none of them are bound. I'll add X and Y as properties in the usual generated-binding style. Each property goes through _members.InstanceFields: GetSingleValue reads the field and SetValue writes it, using the field IDs "x.F" and "y.F", since "F" is the JNI signature for float. I'll also add a public FPoint() registered as ".ctor" "()V". It chains to base with IntPtr.Zero and returns early if a handle already exists, which covers the case where a Java-side subclass is constructing it. Otherwise it calls StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. I'm exposing the raw fields as properties because they are public Java fields and the generated code has no accessor methods to wrap.

IPoint in com.renlera.amap.mapcore needs the same treatment, but with int fields. There the IDs are "x.I" and "y.I" and the getter is GetInt32Value. The metadata that currently leaves these members out probably needs a look as well. A test should construct an FPoint, set X and Y, and read back the same float values, including fractional ones. It should also check that a new instance gets a non-zero Handle.